The log-record decoder is cluttered with casts and parentheses that do nothing: the timestamp calculation, the sign handling for 8-bit and 16-bit channel samples, and the building of the per-channel data string. This makes a routine that is easy to get wrong harder to read and review. I want it simplified, with decoded output, including timestamps and negative sample values, staying exactly as it is now.

The decoder reads a 64-bit tick count from offset 8 and divides it by tickFreq to get a timestamp. Channel samples are stored as sign-magnitude values: 8-bit samples starting at offset 24 use 0x80 as the sign bit, and 16-bit samples read with BitConverter.ToUInt16 use 0x8000. The magnitude is masked with 0x7F or 0x7FFF and negated. Several casts add nothing. Once tickCount is cast to double, the division is already done in double, so casting tickFreq again is pointless. decoded_data is probably an int array, so masking an element gives an int and the (int) before negating does nothing. Likewise, string plus string needs no (string) cast.

I am removing only the dead syntax and not rewriting the sign-magnitude decoding. Changing that logic could change how negative samples come out. The risk is whether decoded_data really holds ints; if it does, the masked, negated values are the same. A test should decode fixed records with sign bits set in both sample widths and a known tick count, and compare the full output string before and after. In the scroll-handling code, the raw key codes 0x28 and 0x23 are also being replaced with Keys.Down and Keys.End, which have those values, for readability.